Several parameter names in the backend resolver helpers don't say what they hold. The object factory's second argument, "param", is actually the type name, and the arrays are called just "p". Readers mix up the uid and the type name. Rename them to match their real roles, with no change in behavior.

Today ResolveType takes type_name and an array called p. ResolveObject takes type_name, param and p, and passes the two strings on to each factory in that order. The factory side shows the confusion: CreateInstance looks its type up from param, not type_name. Its doc comment has to point this out. So the first string is really an identifier and the second is the type name. I'm renaming ResolveObject's parameters to uid and typeName, the arrays to resolvers and factories, and the loop variables to resolver and factory. Argument order stays the same, which keeps every caller's positional meaning intact. That includes Create, which needs only the matching rename.

I'm choosing not to reorder the arguments so the type name comes first. Reordering would silently swap values at positional call sites and at the factory delegates. Renaming is behavior-neutral. The related renames elsewhere need to go in alongside so the names agree across files. Existing tests that create objects through the factories should still pass unchanged. A useful check is that Create with a known type name in the second position still yields an instance, and an unknown one still yields null.